When notifications arrive while the player is away, the news list can show a row twice, such as a "purchase completed" message. "OK All" can also send the same help-request acceptance more than once. Each notification should appear once, and each pending help request should be accepted exactly once.

Inside the notification loop in NewsListController, the switch on type builds a row and sets itemData for the types it handles. After the switch, the code always calls newsItemController.SetNewsListController(this) and decides whether the row joins the accept-all list. A notification whose type matches no case skips the switch but still reaches that tail. It then reuses the controller and itemData left over from the last row built. That row probably gets wired a second time, and if it has no reject button it goes into the OkAll list twice, so one offer is accepted twice.

I'll clear itemData at the start of each iteration and skip the tail with continue when it is still null. This keys off what the cases already set rather than adding a separate per-case flag. I still need to check that every case that builds a row really assigns itemData. The test should mix a cash_added and a relay_offer ahead of the partner offer. It should assert that the purchase title appears exactly once, and that OkAll sends relay/accept for ro1 and ro2 once each.